When saving over an existing file in isolated storage, its old contents are wiped as soon as the file is opened. If the write is then skipped for lack of free space, the user ends up with an empty file instead of their previous data. The old contents should survive unless the new bytes are actually written.

Today an existing file is opened with FileMode.Truncate, so its length drops to zero before anything else happens. The code then works out estimatedSize. When the old file is longer than the buffer, the estimate becomes the size difference, and the write happens only if estimatedSize is positive and AvailableFreeSpace covers it. Otherwise false comes back and the existing file is left empty, so a refused save destroys data. The fix is to open existing files with FileMode.Open and call SetLength(0) on the handle only inside the branch that writes, just before Write. Opening without truncation also means fmhandle.Length reports the real old size when the estimate is computed. Under Truncate it probably always read zero, so that comparison never took effect.

New files still get created empty when the write is refused, and the comment should say so. Tests should check that a refused overwrite returns false and leaves the old bytes intact. They should also check that a successful overwrite with a shorter buffer leaves no stale trailing bytes.